The naming in the flow graph hides what it holds. Each node's field says `Arrow`, but it stores whether that end is an inlet or an outlet. The method that gives a pipe segment its flow direction is named as if it returned a separation vector. Anyone reading the solver, the commands or the tests has to work out these meanings again, and the wrong names invite misuse. I want the names to match the meanings: the node's role as a side of the flow, and the direction of flow between two ends. Behaviour must stay exactly as it is, and the existing tests must still pass.

Today `FlowNode.Arrow` holds a `FlowSide` value: `Inlet`, `Outlet` or `Unknown`. It is set through `SetArrow`, which assigns and queues the node only on the first assignment. A later assignment that differs bumps `ConflictCount`. Propagation gives linked neighbours the opposite side, and `CountArrows` tallies the sides within a group. Nothing in that value is an arrow; it is the node's role. Likewise, `GetSeparationVector` is what the commands call to decide whether a segment gets an arrow and which way it points. The tests expect it to return null when both ends are unknown or both are inlets, and a direction once the roles settle it. So what it gives back is a flow direction.

I am renaming instead of adding aliases or wrappers. The field is public, so every caller that reads or writes it has to follow. That means the graph solver, the command that draws segment arrows, the network test that reads group roles, and this graph test file. Leaving the old names around as forwarding members would keep the confusion alive. While I am in `SetRole` and the group-seeding path, I will collapse the odd read-then-increment blocks for `ConflictCount` and `SeededGroupCount` into plain increments. They do the same thing.

In this test file, only the helper `Role`, the `ConvertAll` projections, and the calls to the direction method and direct assignments to the field change. The expectations stay the same. The first test still expects the node roles Inlet, Outlet, Inlet, Outlet, Inlet, Unknown, and a flow X of 1. The cross test still expects Outlet followed by two Unknowns. The null-direction test still covers three cases. Both ends unknown gives null. Both ends set to inlet gives null. Once the first end is reset to unknown, the result is X of -1.

The point to guard is that behaviour does not drift. The first-assignment-wins rule in `SetRole` and the conflict counting must stay as they are, along with the 0.3 threshold and the one-end-group rule in seeding. The tests already pin the role outcomes and the direction sign, so keeping them green under the new names is the check I need. Other places may still read the old names, such as serialization or UI code. I still need to search the project for `Arrow` and `GetSeparationVector` before I call this done.